When saving a changed document fails, the save helper shows the user an error but returns nothing. Callers therefore cannot tell success from failure and carry on as if the save worked. I want callers to learn whether the document was saved. I also want a tidy way to act on an object only when it is not null.

Right now NotSaveDocumentMsg is a plain static void method. It returns quietly when the document is null. Otherwise it calls document.Save() and shows IDS_NotSaveDocumentMsg with the path if that fails. A caller has no way to branch on the result. I'll have it return a bool: false for a null document, false after the error is shown on a failed save, and true otherwise. The user-facing message stays the same. I'll also make it an extension on Document so call sites can write document.NotSaveDocumentMsg(path). Existing static calls still compile, and callers that ignore the result are unaffected. Callers that should stop on failure probably still need a look.

I'm also adding a small With<T> extension for reference types. It runs the action only when the value is non-null and tolerates a null action. Tests should pin down three cases: a null document returns false with no message, a failed save returns false and alerts, and a successful save returns true.